The geocoding service endpoints (PDOK, HERE geocode, Spectrum SOAP and Spectrum JSON) are hard-coded, so pointing the add-in at another server or API version means rebuilding it. They should come from the application's configuration, with today's addresses as defaults. A HERE reverse-geocode endpoint should be configurable the same way.

Today the geocoder helper sets its static endpoint properties from string literals. Any change to a HERE or Spectrum address needs a code edit and a new build. The SpectrumJson literal also begins with a stray space, which is easy to miss. I plan to give each endpoint an application-scoped setting whose default is the current address. The existing static properties then read from Properties.Settings.Default instead of literals. I keep them as settable properties, so callers and any code that overrides them at runtime work as before. Editing the config file is enough to switch servers. Routing is moving to the same pattern, so all endpoints live in one place.

Some edge cases matter. The static initializers run once when the type is first used, so a config change only applies after a restart. The SpectrumJson default drops the leading space, which slightly changes the effective URL. I also add a HERE reverse-geocode endpoint setting and property. Any reverse-geocoding code that builds that URL itself probably needs a look so it uses the new property. A test should pin down that each property defaults to its previous address, with SpectrumJson matching once trimmed, and that an overridden config value is picked up.